Hourly statistics for call centers and agents come back cut short when a past date is requested. Rows stop at whatever the current clock hour is today, not at the requested end hour. Querying yesterday at 9am, for example, yields nothing past 9. Historical reports need the full requested hour range. Today's report should still stop at the current hour.

Both hourly loops, the one over CallCenterIds and the one over AgentIds, run from StartHour up to Math.Min(DateTime.Now.Hour, EndHour). Each iteration builds a DateTime from Date's year, month and day at that hour. The upper bound ignores Date entirely. That makes sense for today, because future hours have no data yet. For any earlier date, though, it cuts the range at the wall-clock hour for no reason.

I'll keep the Math.Min with EndHour and change only the "now" side. When Date.Date is before DateTime.Today, that side becomes 23, so EndHour alone decides the bound. Otherwise it stays DateTime.Now.Hour. I'll apply this in both loops so the two stay consistent. A future date still falls into the current-hour branch, which keeps the old behaviour there. Tests should check three cases: a past date returns every hour from StartHour to EndHour; today stops at the current hour; and an EndHour of 23 on a past date includes hour 23.